Deleting a category that products or supplier categories still point at should not take those rows with it or leave them dangling. The delete should be refused with the message "El registro está en uso y no puede eliminarse." and the data left intact. Rows nothing points at should still delete normally.

Right now OnModelCreating only sets each entity's key to its XID and wires the JoinContract to Contract_Join relationship. It never says what deleting a principal should do, so EF applies its defaults. For required relationships that probably means a cascade, which would quietly remove a category's products and supplier categories along with it. I'd rather set one rule for the whole model than configure each relationship by hand: walk every foreign key after the keys are set and make each one Restrict. Running it last also covers the explicit JoinContract mapping. That way the database itself refuses the delete.

The "in use" message probably has to be produced from the resulting constraint error wherever Delete runs. That still needs a look. The tests must stop clearing Category in the constructor, since seeded products now reference it. A test should delete an unused category successfully, then try the category of product MED-001 and check that the error is returned and the category, product and supplier-category rows all survive.